When a Yummy Draw roll with several times ends early because the lap is completed, the player is still charged the full requested count of dice items. Only the dice actually rolled should be consumed, so players don't lose items for throws that never happened.

Right now the handler calls role.CostItem(itemId, times, config.Name) up front, right after validation, before any dice are thrown. The roll loop can stop before reaching times when the current lap finishes, so the dice list ends up shorter than times, but the charge was already taken for the full request. That mismatch is the bug.

I'll move the charge to after the loop and charge dice.Count instead of times, just before TryInsertRank. The validation that the player holds enough items stays where it is, so charging later can't overdraw. I prefer this to refunding the difference afterwards: one deduction tied to the actual throws is simpler and logs a single cost entry. The test should give the role enough 1139 items, roll repeatedly with times 3, and check after each call that the balance drops by exactly the length of the returned d array, including calls that end early at a lap boundary.